On another player's profile, a failed follow or unfollow request gives no feedback at all. Unfollowing also reloads the whole active window, which follow does not do. The liked-levels tab lists the signed-in user's likes, not the likes of the player being viewed. Errors should be visible, and the tab should show that player's liked levels.

The error callbacks on both the follow and the unfollow requests in XUIPanelUserInfomation are empty lambdas, so a server error just disappears. I pass the error string to UITipsWindow.Instance.ShowDialog(e, true), the same dialog used elsewhere. On success, unfollow also calls HWindowManager.Instance.RefirshActiveWindow before UITipsWindow.Instance.Shut(). The comment says this is meant to refresh the follow count, but follow never does it. A full window refresh probably disturbs the profile being viewed. So I drop it and let both actions only update textAttention and shut the tips window. Any follow-count display elsewhere still needs checking to confirm it refreshes when it is opened.

The liked-list request builds its message from XUserInfoManager.XUserInfo.id and 1, and the comment says the liked list does not depend on the profile shown. It should send xUserInfoData.id, the profile on screen. Tests should check three things: a server error text shows up in the Canvas_Tips dialog, the liked tab on another player's profile lists that player's likes, and unfollowing keeps the same profile on screen.